Motor settings entered in the Motor dialog never reach the control-algorithm module they are linked to. A pole-pair count typed into the dialog, or a motor picked from the manufacturer table, leaves the ControlAlgo values stale. As a result the generated code uses the wrong motor data. Typed values must still pass the Motor module's own range check before they are stored and passed on.

When the Motor module changes one of its own variables, the KBS handler fires any registered glbOutVar handler. It does not walk the vMap links the way PutVar does. So ControlAlgoZENNEDEX.PolePairs and NomSpeed never see the change. One quick fix would be to give txtPolePairs a Command attribute so ProjectCon writes the value straight through. But ProjectCon runs that command before the event reaches the module's range check, so an out-of-range value would be stored and linked. Instead, the module-side set path should forward to each linked ModuleVarMap through PutVar, matching what a PutVar on the source already does. I still need to check that chains of links cannot loop back through PutVar.

The tests should show that txtPolePairs carries no Command. A Validating event with "7" must end with ControlAlgoZENNEDEX.PolePairs equal to 7. Choosing "EBM-PAPST" in CbMotorManufacturer must make ControlAlgoZENNEDEX.NomSpeed 3000. Related work clears the opposite Hall/BEMF settings flag when the commutation type changes, and a new test checks that the generated C builds in both modes.